The web-view and dialog helpers hold logic that belongs elsewhere. MDNManager keeps its own close method for the web view and stores a closing callback to send itself, but the close button and that callback belong to the native web view. This gives two owners for one action. MDNManager should only open and show the page, and native code should handle closing. DialogManager's skip-dialog helper goes in the same cleanup.

Right now ShowWebView stores callbackMethod in webViewCallback, loads the URL and makes the view visible. CloseWebView returns early if the view is null or not visible. Otherwise it reads webView.Url, hides the view, and if a callback was stored, clears it and sends it to this game object with the URL through SendMessage with DontRequireReceiver. That copies what the native view's close button is meant to do, so closing has two possible paths and two places that could fire the callback. I could add guards so the two paths don't overlap, but that keeps two owners for one action. I would rather remove the managed close path and the stored callback entirely.

I keep ShowWebView's signature, including the navigation flags and callbackMethod, so existing callers still compile. I rewrite its doc comment to say those flags and the closing callback belong to the native view. Anything that called CloseWebView, or that relied on a callback method arriving from MDNManager, still needs a look. The same goes for callers of DialogManager.SkipDialog, which I remove in this sweep. A test should check that repeated ShowWebView calls reuse the single WebViewObject, load the given URL and leave the view visible.